In the traditional (arrow-key) mode, the level label on the beat bar's progress area does not show the current sequence's level, because the level text it draws from is never filled in. Players should see which level each key sequence is, counted from its number of keys. Separately, the athletics round's player slots show each dancer's sex mark, and nothing checks this. Both should be covered by the existing play tests so a regression in either is caught.

GUITraditionMain keeps m_LevelLabel for the difficulty and m_LevelString as the table of texts it shows. m_LevelString starts as null. I find nothing that fills it before the label is written, so the lookup probably fails or leaves the label blank. The fix I want is the smallest one: give the table its values where it is declared, "1" through "9". Each entry stands for a sequence of 2 to 10 keys, so the index is the key count less two. I'd rather not compute the text from the key count inline. The table lookup is the form the class already uses, and filling it keeps every call site as it is. Sequences shorter than 2 or longer than 10 keys would fall outside the table. I should check that the sequence generator stays within that range.

In the existing key-play test, the last sequence is three arrows followed by the beat. I'll assert that the label at MainInfo/MainUI/ButtomGroup/BeatArea/ProgressBar/BGP/LevelLabel reads "L 3" after play. That checks both that the table is no longer null and that the key count maps to the right entry. Where exactly the "L " prefix comes from still needs a look, but the expected text holds either way.

In the athletics round test, I'll also assert the first two slots' Player/Sex sprite. Slot 1 should be "Common-FemaleIcon" for Mika and slot 2 "Common-MaleIcon", which sits beside the existing name-back checks. The related room and lover tests get similar UI checks, so these round-level ones fit that pattern. Only the first two slots are checked, since the other slots have no fixed dancer to compare against.